Several fragments and adapters in the claims area inflate their layouts with raw integer IDs such as 2131558484, instead of the generated layout resource constants. These numbers are reassigned whenever resources are added or removed, so a rebuild can quietly inflate the wrong layout or crash at runtime. The claim review step, its treatment and attachment lists, and the other claims screens should all refer to their layouts by name, so the right view inflates whatever the resource numbering is.

Right now OnCreateView in the claim review fragment inflates 2131558484 with a null root. The treatment recycler binds rows through BindRecyclerViewWithCount using 2131558485, and the attachments recycler uses 2131558731. Nothing ties these integers to a layout except the build that happened to produce them, and the resource compiler gives no stability guarantee. The same file already uses Resource.Id lookups for its child views, so only the layout references are fixed numbers. Once the numbering shifts, FindViewById returns null for prescription_source_label and the related views, and the null-conditional calls hide the problem until the screen renders empty.

The fix is to swap each literal for its Resource.Layout constant: ClaimReviewStepFragment, ClaimReviewStepTreatmentLayout and NonSwipableAttachmentItem. I will leave the inflate arguments exactly as they are. That means the null root here, and the container-with-false calls elsewhere. Changing attach behaviour would be a separate change with visible layout effects. Hardcoding numbers again or hand-writing a lookup table would just recreate the fragility, so I won't do either. The hard part is mapping each number to the right name. I need to check every mapping against the current generated resource class, because a wrong pairing compiles fine and only fails on screen.

The same pattern appears across the claims fragments and adapters, including manage cover, provider search, OSHC confirm details and the dropdown spinner items, so those need the same treatment. A test should open the review step with treatments and attachments present. It should then assert that the label views resolve and that the rows inflate the expected layouts.